The topic wrapper's email subscription and removal behaviour has no test against a real topic. Subscribing the same address twice should leave exactly one subscription, unsubscribing should clear the active email subscription, and removing the topic should delete it. These guarantees should be pinned down so they cannot silently regress.

The existing tests in this class only check a topic that does not exist: ExistsAsync and PublishAsync both report false. Nothing yet exercises a live topic through SubscribeEmailAsync, GetSubscriptionsAsync, HasActiveEmailSubscription, UnsubscribeEmailAsync and RemoveAsync. I want a single test that walks that lifecycle. It creates a topic through the shared client under a random "voyage-" name so it cannot collide with other tests on the same server, then wraps it in SNSTopic. I keep this as one flow rather than several tests, because each step depends on the state the step before leaves behind.

The assertions need to be exact. The first subscribe returns something non-null and the second returns null. GetSubscriptionsAsync then holds a single entry, which shows the repeat did not add a duplicate. HasActiveEmailSubscription is true before unsubscribing and false after. RemoveAsync returns true, and ExistsAsync is false afterwards. One point still needs a look: whether HasActiveEmailSubscription treats an email subscription that is still pending confirmation on the test server as active. The test relies on that.